The schema model describes only tables: their names, row counts and descriptions. It cannot represent a table's columns, primary key, foreign keys or indexes. Migration work needs that structure to compare a source database with a destination and to recreate tables faithfully. The schema model should capture each table's columns and constraints as well.

Right now TableSchema holds table-level facts such as RowCount and Description, and nothing below that level. The connection services being introduced for SQL Server and MySQL return a DatabaseSchema from GetSchemaAsync. Those are still stubs. Once they are implemented, they will need somewhere to put column types, nullability, identity flags and key relationships. The plan is to add plain property-bag classes for a column, a primary key, a foreign key and an index, in the same style as TableSchema. That means string defaults of string.Empty and lists initialised to empty, so consumers never see null collections.

For a column, MaxLength, Precision and Scale are nullable ints, because most types only use some of them. DefaultValue is a nullable string, since many columns have no default. Primary keys and indexes take a list of column names so they can cover several columns. Each foreign key describes a single column pair. That is probably too narrow for composite foreign keys and needs a look later. OnDelete and OnUpdate stay as nullable strings rather than enums, because each provider reports these actions in its own wording.

This change does not attach the new classes to TableSchema. That still has to happen, along with the provider code that fills them in. A test should confirm that a new instance of each class has an empty list and empty strings rather than nulls.